The example host's opcode set does not behave like the small 16-bit instruction set it is meant to show. Decoding a byte stream should give one opcode per instruction, in address order, and stop at RET, at unknown bytes or at a break point. Encoding LDI should produce the right code and a next address two bytes on, and CALL and BEQ should carry the right flow information. The per-opcode flags and actions need correcting, and the setup code should read clearly, so the example can be trusted as a reference and covered by tests.

DefineOpcodeSet builds two formats and six infos. The fixed format F16_FIXED currently carries "opc.address.next = opc.address + 2" as its own actions, while NOP and RET, which use it, pass empty prepare and generate strings. LDI puts that same next-address string in prepare and also ends its generate action with it. JMP and CALL have the same prepare, generate and validate strings, both setting the next address to the operand a. The flag sets look picked loosely: RET has deterministc with CodeOpcode_Change_Flow, JMP includes autoIncrement, and BEQ has no conditional marker although its prepare sets both a positive and a negative next address.

Every flag is written as Dataobject.Definitions.Opcode.Flags.X. The class has its own Flags container, which it passes to the action generator together with Handle, so a bare Flags in an expression probably means the property, not the enum. The namespace import makes the type usable in the Info signature, but call sites still need the long form. I will drop the namespace import and add an alias, OpcodeFlags, inside the namespace next to the Container alias. That clears up the name clash and makes each flag line short enough to check at a glance. Qualifying every use again would also work, but that is the unreadable form I want to get rid of.

For the actions, I want each info to own its flow instead of relying on the format. F16_FIXED gets empty actions like F16. NOP takes the next-address string as its prepare and generate. LDI keeps it only in generate, after composing opc from r and i, so encoding LDI at 0x20 gives 0x1342 for r=3, i=0x42 and a next address of 0x22. CALL now behaves like LDI: it composes opc from a and then moves two bytes on, leaving JMP as the only opcode whose next address is its target. JMP loses autoIncrement and keeps only CodeOpcode_Jump. BEQ gains BranchConditional next to CodeOpcode_Change_Flow. RET becomes deterministc | IOLL_BLOCK | RIPE_STEAL | ACTIVE, and LDI becomes autoIncrement | REPEAT_UNTIL like NOP. My guess is that this set is what makes the decode loop stop at RET and keep going after the others, but I still need to confirm how the function layer reads these flags.

This probably depends on other parts of the code. The Generate actions write opc.address.next, so AddressNext must not stay read-only. I expect to remove the ReadOnly settable function where that accessor is built. The validation check in the function layer should treat a zero result as failure as well as a false one, so that "generator.valid = r < 16 && i < 256" actually rejects r=16. Both of those need a look in their own files.

Edge cases I want covered: decoding stops at the first unknown word (0xE000) and gives a single null from GenerateMultiple. A break-point address stops decoding before that instruction. Identical bytes share one code object, and re-encoding one of them splits it off. Encoding with a failed validation or an unknown name returns null and leaves no opcode entities behind.

Tests should check the set itself: six infos in order NOP, RET, LDI, JMP, CALL, BEQ; LDI's code 0x10 0x00, its F16 format link and its parameters r and i; and exactly one action entity. Generators given wrong argument lists should return null. A decode test over 1A05 2004 30FF 0000 FFFF 1A05 at 0x100 should list LDI, JMP, CALL, NOP and RET, each two bytes, and stop before the trailing LDI. Encode tests should pin LDI's code and its AddressNext of 0x22.